The temporary object IDs in this drawing routine are numbered out of order, which makes it hard to follow. The third cross-section polyline is called `tempId1` even though it is created after `tempId2`. The two lofts are `tempId3` and `tempId4`, and the union is `tempId6`, so there is no 5. I want the names to follow the order in which the objects are created. The geometry produced must not change.

The routine builds three closed polylines as cross-sections: `tempId`, `tempId2`, and a third made from `points3`, which is currently named `tempId1`. It lofts the first pair and then the second pair, joins the two lofts with `BoolUnion` into `tempId6`, and deletes the three sections. After that the union is rotated and moved. The logic is correct, but the names don't match the sequence. Anyone reading it first sees `tempId1`, in `tempIds2` and in the final `ObjectDelete`, and may take it for an early object. The gap before `tempId6` suggests something was removed. I'll renumber so the sections run `tempId`, `tempId2`, `tempId3`, the lofts are `tempId4` and `tempId5`, and `tempId6` stays the union. That way I don't have to touch the later lines that already use `tempId6`.

The renames collide with each other, because `tempId3` and `tempId4` already exist in this scope. I have to change the loft names before giving `tempId3` to the section, or the compiler will report a duplicate local. That error is useful, though: it means a half-finished rename won't build. The main thing to get right is that every use moves together. `tempIds2` must still hold the middle section and the third section. `tempIdss` must hold both lofts. The last `ObjectDelete` must still remove the third polyline and not a loft. A regression check should confirm the produced solid and the remaining objects are identical before and after the rename.